The all-in-one login request still attaches the Google Play auth token and the Facebook access token as verification fields. Login should send only the account identifiers (Google Play, Game Center, Facebook IDs), username and login method, with no third-party verification tokens.

AllInOneLogin builds reqAllInOneLogin from DeviceSettings and WolfSocial. It sets googleVerification directly from WolfSocial.GooglePlayAuthToken. It sets fbVerification from GetFacebookAccessToken, but only when that token is non-empty. Each login therefore depends on fetching these tokens. The Facebook path also has its own special case, because the field is left unset when no token exists. The backend probably no longer wants these fields. I plan to drop both assignments completely rather than keep one or add more conditionals. The request keeps googlePlayId, gameCenterId, facebookId, username and loginBy exactly as they are.

Elsewhere I still need to check whether the request type declares googleVerification and fbVerification. If so, those fields should be removed too, so nothing serializes stale values. I also need to see whether GooglePlayAuthToken and GetFacebookAccessToken are used anywhere else or have become dead code. A test should build the request and confirm that the identifiers are still filled in and that no verification values are sent, even when a Facebook or Google token is available.